The menu drawing code has a lot of casts and string concatenations that do nothing. The experience percentage casts both operands to float. The full-screen backdrop divides the screen size by 1f. Several shop price buttons append an empty string after the number. One button label appends an empty string to text that is already a string. This noise makes the long OnGUI method harder to read and review. I want it cleaned up so every label, price and percentage renders exactly as it does now.

Today the experience label in the main menu, the shop header and one other screen is built the same way in all three places. The code casts Stats.PlayerExp and Stats.PlayerMaxExp each to float, divides, multiplies by 100 and truncates to int. The comment above the first copy says the casts stop integer division, which means the operands are probably integers. For that purpose one cast is enough. When the numerator is a float, C# promotes the denominator, so the division is still done in floating point. So 30 of 120 still gives 25%, and 119 of 120 still gives 99% after truncation. I keep the cast on PlayerExp, drop the second one, and change the comment from "casts" to "cast" so it stays accurate.

The Game menu draws its GameStart backdrop with Screen.width/1f and Screen.height/1f. Rect takes floats and the int screen sizes convert to float on their own. Dividing by 1f changes nothing, and the neighbouring MainMenu and InDevelop backdrops already pass Screen.width and Screen.height directly. I make this one match.

The shop overlay has price buttons for ships, ship upgrades and items, in each status branch. Every one builds its label as string.Empty plus the cost plus string.Empty. The leading string.Empty does real work. It turns the numeric cost, or the result of UpgradeShipCost, into a string that GUI.Button accepts, so it stays. The trailing one only concatenates an empty string and has no effect, so it goes. The Coming screen's exit button appends string.Empty to Stats.LoadText.MenuText[8], which is already a string, so that append goes too.

I considered changing the price labels to call ToString() on the cost. I keep the existing string.Empty prefix instead. It works whatever the cost arrays and UpgradeShipCost return, and it keeps the edit mechanical. I also considered merging the three copies of the level, experience and money header into one helper. That is a structural change and does not belong in a cleanup meant to leave behaviour untouched. The same kind of redundancy exists in other scripts and gets the same treatment there. Those are the cargo and ammo bar widths in the interface code, the float casts on Count in the artefact bonuses, the Vector3 cast on the joystick value, and the "as Sprite" after a generic Resources.Load<Sprite>.

For edge cases, every result should be bit-for-bit the same as before. Float division with one float operand gives the same value as with two, so the truncated percentage cannot change. Whatever the label currently shows when PlayerMaxExp is zero also stays exactly as it is. That case deserves its own look later rather than being folded into this edit. Concatenating an empty string never changes a string, so the price and button texts are unchanged. Passing Screen.width instead of Screen.width/1f gives the same float.

A test or manual check should pin these down. The experience label should read 25% at 30 of 120 and 99% at 119 of 120. Each price button in statuses 1, 2 and 3, and both upgrade buttons, should show only the cost digits with nothing extra. The Coming screen's exit button should show MenuText[8] unchanged. The GameStart backdrop should still fill the whole screen. The project should compile with no new warnings from the implicit conversions.